When the player is nudged to a free spot near them, for example when choosing another build option while standing on a bed, they land in the right place but are drawn at the wrong depth. Their z is roughly their y rather than scaled to the tile like everything else, so they sort badly against nearby objects. They should be drawn at the depth of the tile they land on. Giving a townsfolk heart EXP should also apply the heart gain before the day EXP that comes with it.

The free-spot search walks outward from (num, num2) in steps of num5 × 0.1, raycasting against spawnMask in each direction until it finds a clear point. For the downward and upward directions it builds the result with z written as num2 − num5 × 0.1 × 0.001, or with a plus for upward. Because of operator precedence, only the step offset gets scaled, and num2 itself is added unscaled. So z ends up close to the raw y value instead of y × 0.001, and the player sorts as if they were far behind or in front of their surroundings. Bracketing the y expression before multiplying by 0.001 makes z follow the same y-to-depth rule as the new y. The other direction branches build their results differently, and I still need to look at whether they follow the same rule.

In AddHeartEXP, AddDayEXP(5) currently runs first, before the townsfolk's temporary heart EXP goes up and the particles show. Adding day EXP probably has side effects of its own, such as threshold checks like the dayEXP ≥ maxDayEXP − 20 test in the donation routine. I want the heart gain and its feedback to land first and the day EXP to follow, while the townsfolkToAddHeartEXP reset stays last. The two-argument overload has its own order, which I should check too.

A test should put the player on a bed, pick another build option with a fixed random seed so the search goes downward, and assert the exact resulting position, with z equal to y × 0.001.